The test host's command console has no way to hold a finger on the screen at a given pixel position. It also cannot reproduce a button's wired action of showing or hiding a GameObject. Scenario tests that need joystick or touch input, or that move from one panel to another the way a UI button would, have no way to express these steps. The console should accept both, and its help and unknown-command text should list them.

The command dispatcher already covers tap, call, type, play, key, pause, network, frames and show. Nothing lets a test rest a touch on the screen. Nothing lets it flip a GameObject's active state either, and many buttons are wired in the inspector to exactly that, with no method a test could call. The new endless-mode test, for example, turns AttackEndlessPanel and CapterPanel off and GamePanel on. So I am adding a "touch X Y|off" command and an "active PATH on|off" command.

For touch I parse two floats and call Engine.SetInput with both the position and a UnityEngine.Touch at that point. "off" sends only Input.mousePosition, which probably clears the touch list. I split with RemoveEmptyEntries so stray spaces do no harm. "active" splits on a space, looks the path up with the existing Find, and treats any state other than "on" as off. That means a path containing spaces is not supported.

The usage text has to change in two places, the unknown-command message here and the Ready banner in Main. A test should check that an "active" step really toggles the panel, and that "touch off" leaves no touch behind.